Some local names in the attribute-lookup extension read poorly. The type variable is `tper`, and the attributes found are stored in `colors`, which says nothing about what they hold. Rename them so the code says what it does. Behaviour must not change.

`IsDefind` gets the runtime type of `obj` and looks up members named by `obj.ToString()`. If there is at least one, it asks the first member for custom attributes of the given `Attribute` type, without searching inherited ones. It returns true when that call yields a non-null, non-empty array. The logic is fine, but `tper` looks like a typo for "type" and `colors` was probably left over from a colour-specific helper. Either name makes a reader stop and guess. I'm renaming them to `type` and `attributes`, with no other edits.

I'm leaving the misspelt method name `IsDefind` alone. It is public, and renaming it would break callers, so any change there needs its own step after checking usages. The same kind of cleanup applies in the entity context, where the snowflake-ID loop's `t` and `field` (actually properties) read poorly. Since no logic changes, existing tests of `IsDefind` on enum members with and without the attribute should still pass as they are.